The designer-generated code for filling a DataGridView with acquired samples can break because the row and cell types are looked up by name string at design time. When that lookup fails, the generated code has no type to declare. The row and cell declarations should always come out correctly.

Right now the row and cell variables are declared through WriteVariableDeclarationWithConstructor with Type.GetType("System.Windows.Forms.DataGridViewRow") and Type.GetType("System.Windows.Forms.DataGridViewTextBoxCell"). Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. So for a System.Windows.Forms type it probably returns null, and the writer gets a null type. That would mean a bad declaration or an exception at generation time. The loops over data[channel, sample] are fine; only the type resolution is wrong.

I could make the strings assembly-qualified, but that ties the code to a version and public key and stays fragile. The file already works with WinForms types, so typeof(DataGridViewRow) and typeof(DataGridViewTextBoxCell) bind at compile time and cannot be null. I should check that System.Windows.Forms is imported in this file and search for other string-based Type.GetType calls. A test should generate the code for a 2D data array and assert that the row and cell declarations name the right types.